The DataWindow expression code depends on hard-coded numeric token types from the generated parser and lexer. These appear in CASE's WHEN IS comparisons, relational operators, literal typing, and the comment check that ignores parse errors. When the grammar is regenerated with different numbering, these silently break. Make them follow the generated token definitions instead.

In CaseFunctionExpressionVisitor, the `When_isContext` branch switches on `isC.op.Type` against bare integers: 40 for equal, 1 for not-equal, 41, 42, 30 and 31 for the other comparisons. A comment already warns that these must change if the grammar's numbering changes. Three other places carry the same hazard. The relational visitor uses 1 and 2 for not-equal and 40 for equal. DwLiteralExpressionVisitor has its literal type overrides. The parse-error filter checks 55 and 54 for comments. Any renumbering would map operators to the wrong policy call or fall through to the default branch without a compile error.

I'll swap each literal for the generated symbolic constant. Examples are DataWindowParser's TOKEN_OP_EQUAL, TOKEN_OP_NEQ, TOKEN_OP_GT and TOKEN_CONST_INTEGER, and DataWindowLexer's ML_COMMENT and SL_COMMENT. C# switch cases accept these because they are consts. Keeping a private mapping table would only move the same fragility somewhere else. The default branches stay as they are. A test should run each WHEN IS operator through the CASE visitor and confirm the right comparison is built. It should also check that a comment-only input is still accepted.